The wrappers for workerTransDirectPayment and workerEOSBankLoanNotification on the admin notification helper point at chain entry points and a core method under names that no longer match what the chain-of-command helper and the class define. Because of that, these notifications cannot be dispatched. They need to reach their extension chain, or their core logic, again.

Right now each wrapper pushes a depth marker onto its own stack, such as getWorkerEOSBankLoanNotificationStack. It then hands off to RALRANORAdminNotificationHelperCoCHelper through workerTransDirectPaymentChain or workerEOSBankLoanNotificationChain, passing null in the instance slot. When the chain is not used, the EOS bank loan wrapper falls through to workerEOSBankLoanNotificationImpl. These targets need to be the members the helper and the class actually expose. For the two chain calls those are jyv and jyw, and for the core call it is gen. The names are unclear, but they are what the calls have to resolve to. I could add pass-through members under the old names instead. That would leave two names for each entry point, though, and the sibling wrappers for unpaid leave, dependent birth date, identification expiry and work anniversary are being pointed at the helper's real names the same way. So I retarget the calls directly.

Only the call targets change. The push before each call, the finally block and the argument order (recruitmentStep, _header and, for EOS, _bankAcc) stay exactly as they are, so the stack bookkeeping is untouched. Other callers of the old names probably exist and still need a look. A test should run each notification once with no extensions, to check that the core body runs exactly once. It should also run once with an extension registered, to check that the chain is entered, the arguments arrive intact and the depth stack is balanced afterwards.